BitData's operators behave wrongly in several ways. Arithmetic with a BitData right operand keeps only its low 32 bits. For example, adding 0x1_0000_0005 adds just 5, and the same truncation applies to subtraction, multiplication and division. Comparing a BitData against null with == or != throws instead of returning an answer. Converting an Int64 to BitData takes its width from a struct size rather than from the 64 bits of the value. These operators should behave the way callers naturally expect.

The binary +, -, * and / operators copy the left operand and then call Add, Subtract, Multiply or Divide with (uint)right. The right BitData first goes through the implicit UInt64 conversion, and the cast to uint then drops the upper 32 bits, as the existing comment on + admits with 0x1_0000_0005. I will cast through (long)(ulong)right so the full 64-bit pattern reaches those methods. This assumes the long overloads of Add and friends exist and treat the value as a 64-bit pattern. That still needs checking, particularly for values above Int64.MaxValue, which become negative when reinterpreted. It also needs checking how Subtract and Divide handle a negative long.

The == and != operators call left.Compare(right) with no guard. That throws when left is null, and it probably throws inside Compare when right is null. Common code like `if (bd == null)` should work, so I will handle nulls first with ReferenceEquals, which does not recurse into these overloads. Two nulls are equal, and exactly one null is unequal. Every other case still goes through Compare.

The implicit conversion from Int64 builds a BitData with Marshal.SizeOf(typeof(IPC_BitData)) as its size. That is the byte size of an interop struct, not a bit width for a 64-bit value. I will use sizeof(Int64) * 8 instead. Tests should cover adding, subtracting, multiplying and dividing by a right operand with high bits set, where a nonzero upper half must show in the result. They should cover null on either side of == and !=, and they should check that a converted Int64 has a 64-bit width and keeps its value.